The MultiSystemDataSetTests test that loads a broken configuration file and watches for the error dialog closes every open form, including hidden popups that other tests left open. It then records their captions as its own. As more UI tests share the app start, this one should close and record only the windows that its own call opens.

Right now the test starts a Timer that, every 200 ms, goes through every form in Application.OpenForms. For each one it adds the Text to captions and closes it. That holds only while nothing else is open. Other tests that show FormMain and its dialogs (ConfigJobsTests, the new channel/relay tests) can leave hidden popups behind. This test would then close them and record foreign captions, so its assertions on the message shown would fail, or pass, depending on test order. I snapshot Application.OpenForms before the call and, in the tick, act only on the forms that are not in that snapshot.

I also put the class in the "App start" collection. That keeps it from running in parallel with the other UI tests, which share the application's global state and its forms collection. The snapshot has to be taken before the Timer starts and before the load call, so the dialog itself is never part of it.